The article variants screen breaks when the article manager runs on Mono. Mono's ListView constructor asks the custom list view for its layout engine before the engine field has been assigned, so the control gets no engine and the screen fails. The screen should open and list variants under Mono as it does on .NET. It also has to build against the renamed variant-type enum value.

The nested list view in frmVariantiArticolo overrides LayoutEngine and returns the oEngine field, which is presumably set after the base constructor runs. Mono's ListView constructor reads LayoutEngine during base construction, so at that moment it gets Nothing. The smallest fix is to create the clsLayoutengineItems lazily inside the getter when the field is still Nothing. That way, whoever asks first gets a real engine and later reads return the same instance. I still need to check where oEngine is assigned normally. If that assignment runs after base construction, it could replace the lazily made engine with a fresh one. That probably does no harm, but it is worth confirming that the field isn't set up with state the lazy one lacks.

Separately, clsVarianteArticolo.DefTipoVariante no longer has NONE, so the two spots that add a new variant from a category or from the linked article's list set TipoVariante to NonDefinito instead. It is the same meaning under the new name, and the same kind of rename shows up in frmEditArticolo's layout enum. A test should construct this screen under Xvfb/Mono without throwing, alongside the other screens the suite opens. Adding an article should yield a variant whose type is NonDefinito.